Opening an existing reservation does not load correctly. The cash-payment flag stored on the reservation header is not read. The per-room rows do not carry the information about which company the invoice is for. Filling in the displayed start and end dates for each row fails because those columns reject assignment. As a result, reopening a booking loses payment and invoicing details or stops with an error before the room list is built. The form should load every stored reservation, with its cash flag, its invoice company and its room dates, without errors.

The loader runs two queries. The first reads the reservation header from t_rezerwacje by rez_id: dates, client, firm, currency, invoice flag, notes, group flags and rez_mobil1. The second joins t_pokoje, t_rezerwacje, t_sezony, t_ceny and t_czasokres to get the per-room rows. These rows already include rez_gotowka and rez_faktura but not rez_firma_faktura. Further down, each source row RRow is copied into a display row RRW. Before that copy, the rez_kwota and rez_typu columns of dataTable are made writable, and then RRW["rez_od"] is set from RRow["rez_data"], with the end date shifted by one day.

I see two separate failures. Code that reads the header probably expects a rez_gotowka value now, and code that reads the room rows probably expects rez_firma_faktura. Neither column is in its SELECT, so the DataTable has no such column. Indexing it by name would then throw, or the value would be silently lost if it is read through a guard. The second failure is the date assignment. rez_kwota and rez_typu are explicitly made writable before they are written, which suggests the table comes from a source that marks columns read-only. rez_od and rez_do are written without the same step, so that assignment probably raises a ReadOnlyException.

The smallest fix follows the pattern already in the code. I add rez_gotowka to the header SELECT and rez_firma_faktura to the detail SELECT, next to rez_faktura, where it belongs by meaning. I set ReadOnly to false on rez_od and rez_do in the same place as the other two columns. I could rebuild the target table with fresh writable columns, or write the dates through a separate path, but that would diverge from how rez_kwota and rez_typu are handled and would touch more code than the problem needs. I keep the header column order and the rest of each query unchanged, in case any code reads by ordinal. Appending at the end of the header list and inserting a named column in the detail list should be fine if access is by name, which the surrounding code uses. That still needs a quick check.

Edge cases: rez_gotowka and rez_firma_faktura can probably be NULL for older reservations. Whatever consumes them should tolerate DBNull, and unlike rez_vat they are not wrapped in ISNULL. I also need to confirm that rez_firma_faktura actually exists in t_rezerwacje in every deployed database, or the detail query fails for everyone. The ReadOnly changes must run before the first row is written. Placing them beside the existing rez_kwota and rez_typu lines ensures that, as long as those run once before the loop body assigns values.

A test should load a reservation with several rooms and confirm that no exception occurs. It should check that the header cash flag matches the stored rez_gotowka and that each room row carries its stored rez_firma_faktura. It should also check that each row's rez_od equals rez_data and that rez_do is one day after the stored departure date. A reservation with NULL in the new columns should also load cleanly.